Calling FileTracer.Activate a second time leaves the writer from the first call open and abandoned. The old file handle is never released, so the earlier trace file stays locked. The later delete and re-create of the trace file can fail. Each Activate should cleanly start a fresh trace file.

Today Activate builds a path under the user's temp folder. It deletes any existing file there, opens a new StreamWriter and wires TraceHelper.LineWrite to write to it with a flush after each write. The writer is a local that nothing ever closes. If Activate runs twice with the same name, the first writer still holds the file open, and File.Delete on that path probably throws inside the try. The old lambda's writer also leaks for the rest of the process. I'll keep the last writer in a static field and close it at the start of the try, before the delete. That way the delete and the new StreamWriter no longer hit the handle the previous call left open.

I'm keeping the flush-per-write approach and only changing the comment, since the writer now stays open until the next Activate rather than forever. One edge case: a trace write that arrives between the close and the reassignment of LineWrite would go to a closed writer. Whether the current lambda tolerates that still needs a look. A test should call Activate twice with the same sNameBase. It should check that the second call does not fail and that the file holds only lines traced after the second call.